The overlay arc code in this control converts tilt and zoom from hundredths of a degree to radians by writing 18000.0 inline in several separate formulas: the horizontal and vertical radii, the sphere radius, the visible dash-line height, and the vertical offset helper. Other parts of the application are moving away from literal numbers like this toward named values. The aim is the same here, so the unit conversion is stated once, can be read at a glance, and cannot drift between formulas. The drawn arc must look exactly as it does now.

At present every tilt-to-radian conversion in the arc drawing divides by the literal 18000.0. `_radius_x` does it twice, once inside Sin and once inside Cos of `_tilt`. `_radius_y` does it in its Cos term. `_b` does it through `_zoom / 2`. `_dashLineHeight` does it through `(9000 - Math.Abs(_tilt))`. The vertical offset helper does it through `_tilt_diff`. There is no bug in the results. The issue is readability and consistency: six copies of the same unit factor, next to a 36000.0 that means something different, make it easy to mistype one of them.

I will introduce one named constant for "hundredths of a degree per π radians" and use it in place of each 18000.0. Its value must be 18000.0, and it should be declared as a double. I still need to check whether a constant with that meaning already exists elsewhere in this class before I add a new one. I am leaving the `Math.Sin(_zoom * Math.PI / 36000.0)` terms alone. That divisor folds the half-angle into the conversion, so giving it the same name would hide that the angle is halved. A separate name or a comment is the clearer choice there. The 9000 in the dash-line formula, a right angle in hundredths, also stays as it is.

Each expression must keep its evaluation order so the floating-point results stay the same. `_zoom / 2` is evaluated before the multiplication, and that stays as it is. `Math.PI` is a double, so every division by the new constant is a floating-point division. The conditions around these values also stay as they are: the `_radius_x <= 0` check that hides the path, and the `_dashLineHeight < path.Data.Bounds.Height` check that makes the top of the stroke transparent.

A test should compare the current and new formulas for `_radius_x`, `_radius_y`, `_b`, `_dashLineHeight` and the helper's return value. It should use a few tilt values, such as 0, ±4500 and ±9000, and a few zoom values. The results should match to the last bit, and at ±9000 the vertical radius should still collapse to nearly zero.